Building the electrical summary models in code is clumsy. An ElectSumType, an ElectSingleCalc or a DefineCodeModel has to be created empty and then filled field by field. A new ElectSumType's statistic collections may not exist yet, so calls that add to them can fail. Callers also read the summary type through a lowercase `type` name. Each of these models should be creatable fully populated in one step, and ElectSumType should start with usable empty collections.

Today ElectSumType has only a constructor that takes a single value and stores it in Code. Everything else, including the Calcs list and the datasourceids list, has to be assigned afterwards. If the other constructor never assigns those lists, they are probably null until someone does. I plan to add a constructor that takes the name, the construction-or-supervision type, the total usage, the statistic expression and the quantity total. It will start Calcs and datasourceids as new empty lists, which matches what the SummaryModel constructor now does for its own lists. I also plan a read-only `type` alias that returns the same backing field aType used by Type. I'll use an alias rather than renaming, so the existing Type users stay untouched. ElectSingleCalc and DefineCodeModel each get a constructor that sets these data members at once: id, system ID, formula, extra message, element name, scale and count for the first, and code, name, count, price, row index and system flag for the second.

Adding a parameterised constructor removes the implicit parameterless one. I still need to check whether ElectSingleCalc or DefineCodeModel already declare one, and whether any caller or object initializer creates them with no arguments. A test should confirm that a new ElectSumType has non-null, empty Calcs and datasourceids. It should also check that `type` equals Type, and that every argument of the other two constructors comes back through the matching property.